Uploading a GalvoTor file for Rabo Factoring does not send the file as it is on disk. A file that is not UTF-8, such as a Latin-1 CSV with accented names, gets altered in transit. The reported size also differs from what is actually sent. Uploads must arrive byte for byte.

Right now the uploader opens each file with a StreamReader and reads it as text. It then re-encodes the text with Encoding.UTF8 before converting it to Base64. A Latin-1 byte like é is either decoded as an invalid sequence or turned into multi-byte UTF-8, so the content changes. fileSize comes from FileInfo.Length, which is the size on disk, not the size of the payload. The existing comment admits both problems. One option is to pass the correct source encoding to the reader, but that still depends on guessing the encoding. Instead I read the raw bytes with a BinaryReader over File.OpenRead and Base64 them unchanged. That makes fileSize match what is sent, and I update the comment to say so. The (int) cast of the stream length means a file of 2 GB or more would overflow, which is probably acceptable for these deliveries.

The test should write a Latin-1 encoded line containing "Café Noël;Zürich" and upload it through the v10 endpoint. It should assert a zero exit code and that the received file's bytes equal the original exactly.